Default emissive and specular colours on materials don't behave like the black that the attribute default describes. A material left at its defaults compares unequal to one whose colours were built as plain black from ARGB values, and the cut material even leaves emissive empty. All these defaults should produce one consistent, comparable black value.

The material's defaults, in the parameterless constructor and in the conversion from the API material, currently fall back to Color.Black when emission or specular intensity is not set. In System.Drawing, Color.Black is a named known colour. Its equality is not judged on ARGB alone, so it is not equal to Color.FromArgb(0, 0, 0) even though both are opaque black. CutMaterial already uses FromArgb(0, 0, 0) for specularIntensity but leaves emissive as the empty default Color. Its own comment admits that this is not the same as the attribute default. Anything that compares a material against defaults, or one material against another, probably gets false mismatches.

I'm replacing every Color.Black fallback with Color.FromArgb(0, 0, 0) rather than normalising at each comparison site. That keeps one representation everywhere. CutMaterial needs emissive set in its constructor, and its comment needs updating. Other places that produce black, such as parsing or other node versions, still need a look for Color.Black. A test should check that a default Material, a CutMaterial, and a material converted from an API material with unset emission and specular intensity all have emissive and specularIntensity equal to Color.FromArgb(0, 0, 0).